Two account-lifecycle gaps need fixing. If the realtime access token cannot be fetched once, for example because of a network error, the phone should try again instead of staying unconnected. If a user signs in while the previous user's contact load is still running, the new user must get a load of their own. Otherwise their contact book stays unloaded, or risks showing stale data.

Two behaviours need tests. First, when the first call to Realtime.AccessTokenProvider throws HttpRequestException, the softphone still has to come up. In the start test I wrap the existing provider so that the first call throws and later calls delegate. Then I assert as before that the engine runs. Second, the Kontaktbuch probably dedupes loads by keeping the running task. If that task belongs to Anna, a sign-out followed by Bernd's sign-in should not reuse it or let its result land in his book. The fix probably ties each load to the account it started for, and it still needs a look in Kontaktbuch and the token retry path.

For the test I have to hold Anna's contacts response open across the account switch. So Phone gains an optional HttpClient, and a KontaktTor handler blocks any response whose path ends in /contacts until the test completes Offen. After Bernd signs in, I open the gate and wait until AktualisiertAm is set. Then I assert his contact list is empty, because Bernd has no contacts and Anna's three must not leak into it.